The profile combo box looks up its saved local settings with a hand-typed key string, so it can drift from the key the rest of the application uses for the document assistant. It should use the shared application identifier, and a misleading null-conditional in the profile loop should go.

Today the control calls SmartApp.Settings.GetLocalSettings<ProfileContainer> with the literal "SmartBUYDocAssistant". That literal is a second source of truth for the settings key. If the key the rest of the app uses ever changes, the combo quietly finds nothing and shows only "[Novo Perfil]". I want it to read the key from App._AppTitleIDDocAssistant, so there is one definition. I still need to check that this constant resolves to exactly the same string. If it does not, existing stored profiles stop loading. A test should load a stored container under the app key and assert that the expected profile names populate Items.

The foreach already sits inside a profileContainer != null check, so `profileContainer?.Profiles` implies a guard that adds nothing. I am changing it to plain member access. That does not change behaviour. A container whose Profiles is null still throws at the loop, as the existing comment says, and that deserves a separate look. This belongs with the other small cleanups, such as redundant casts and boolean ternaries.